Return code descriptions can come out wrong when the same software distribution task runs on several computers. The mapping cache only remembers the last task, so a lookup for a second computer reuses the first computer's package and template. Each computer's return codes should be described with the template that applies to that computer.

Right now ReturnCodeMappingCache reloads the template only when CurrentTaskId differs from the incoming iTaskId. Yet GetPackageIdFromTask takes both iTaskId and computerId, so the package, and therefore the template, can depend on the computer. When calls for one task come in for different computers, the cached CurrentPackageId and _currentTemplate from the first computer stick around. The later computers then get descriptions from a template that may be the wrong one.

The smallest fix is to make the computer part of the cache key. I'll track the last computer in a new field next to _currentTaskId and trigger the reload when either the task or the computer changes. I'll set that field along with CurrentTaskId inside the reload branch. A bigger per-task-and-computer dictionary would keep more hits, but the class is built as a single-entry cache, so I'll keep that shape. Its summary comment needs updating to say task and computer. Calls that alternate between computers will now hit the database more often, which is the cost of being correct. It is still worth checking whether CheckForRTCTemplateChanges needs to reset the new field, as it probably resets the others. A test should call Description for the same task with two computers that map to different packages and expect different templates. It should also show that a repeat call with the same task and computer does not reload.